In scene 4, a cleaned wound stays touchable. After the tube rubs it away, it still reacts to contact and can restart the finale effects and sounds. Cleaning sounds also restart on every contact instead of playing through. A finished wound should go inert, and the scene tests should guard that.

When the tube branch in ColliderScript sees the wound's alpha drop below zero, it removes the Drag from tube-1, stops dirt_snd, and plays final_prt and prt_snd. It never disables the wound's BoxCollider, though earlier branches do. Later contact can therefore probably fire that block again. Every branch also calls Play on dent_snd or dirt_snd each time, which restarts the clip. I'm making the wound disable its own collider once it is done, and making the sounds play only when not already playing, instead of reworking the collision flow.

In the scene 4 walkthrough I want two checks, using the test file's Armed helper, which probably reports whether a wound still responds to contact. The first asserts that wound-3 is not armed yet, right after the tool placements and before the rub starts. The second asserts that wound-5 is no longer armed once the final rub has finished and the sad face is gone. That pins down the collider fix.